Integer division on VB6Variant values returns a fractional result. For example, 7 \ 2 gives 3.5 instead of 3. VB6 code ported to this runtime relies on \ dropping the fraction, so any arithmetic that uses it silently gives wrong answers. Both operand orders need to truncate.

The \ operator overloads on VB6Variant compute their result with /. The variant-on-the-left overload returns CInt(StrToDbl([var])) / num. The integer-on-the-left overload returns num / retValue in both branches of its zero check. In VB.NET, / on two Integers produces a Double, so the overload named \ really performs true division. The operands are already whole numbers, converted through CInt and the rounded retValue. That means swapping / for \ is enough to get truncation, and I don't need extra Floor or Fix calls. The null check and the Err.Raise(11) path, for a divisor that rounds to zero, stay as they are.

Tests should pin 7 \ 2 and 17 \ 5 to 3 and also cover the mixed case 20 \ variant(6). Other overloads or callers that divide the same way probably deserve a look. I'm also fixing Date minus Date returning a Date instead of a day count.